The private field in MenuMonster that records when the player left the app for the social-page coin reward is misspelled `appilcationOutTime`. It should be spelled correctly so the code reads cleanly and is easy to search. Reward behaviour must not change.

MenuMonster has a private float `appilcationOutTime`. The social-page handler sets it to `Time.time` just before calling `Application.OpenURL`. `OnApplicationFocus` then compares against it and grants 2000 coins only when focus returns more than 6 seconds later while `rewardType` is still "Coins2000FB". After paying, it clears `rewardType`. The misspelling is cosmetic, but it makes the field harder to find by search and looks sloppy next to the comments that describe it.

I'm renaming it to `applicationOutTime` everywhere it appears in the file: the declaration, the assignment, and the comparison in the focus handler. The field is private and not serialized as public, so no other script and no inspector value should depend on the old name. A quick project search is still worth doing. Behaviour stays identical, including the strict greater-than against the +6 offset. The existing reward flow should be checked manually: leave the app, return after more than 6 seconds, and confirm the coins are granted once.